In the stock browser, the indicator tools that work on table columns need to work correctly on the columns the user has filled in. When the indicator shape view opens over a table whose data columns are a name, a listing-date style column and a closing price, it should offer only the real number columns, starting with the first one (收盘价), and have it selected. The indicator calculator should also work: a formula such as #1*#2/100000000 saved as 市值 should add a new column whose value on every row matches the two source columns.

The indicator shape view builds its item list from the browser's table columns. The type classification that decides which columns count as numbers is the mapping from DataType to CLR types. It probably puts some date-like or identifier columns on the numeric side, and that mislabelling is the likely cause of the wrong start column. I am narrowing that mapping by dropping DOUBLE, Double and DEC_SINGLE from the double branch, Long from the long branch and Date from the date branch. I still need to check where those values land once they no longer match, and which columns in the browser use them, so no other column is quietly reclassified. I prefer this over a special case in the shape view, because the calculator and any other consumer rely on the same classification.

For the shape view I want a test that fills the table with Name, the listed-date field and Close, using the same first two type codes. It then opens UIType.StockIndShape and reads the private itemList through the Page helpers. The assertion is strict: exactly one item, 收盘价, and it is checked. That pins both the filtering and the default selection.

The calculation path is harder to test because HbuttonsBtnClick("IndicatorCalculation") opens a modal IndicatorCalculatorForm. I will answer it with a WinForms Timer ticking every 100 ms. On each tick it finds visible calculator forms and writes the name and expression into txt_name and txt_exp on the inner user control. It then invokes Calculate and sets DialogResult to OK. The whole thing is wrapped in Answering, with an assertion that nothing else was left unanswered, and the timer is always stopped and disposed in a finally block.

The result arrives asynchronously, so the test pumps until there are four unfrozen columns and every row's last cell is neither "--" nor empty. After that the header must be 市值, and each row's last cell must equal shares times close divided by 100000000 to two decimal places. Cells are parsed with NumberStyles.Any and the invariant culture, so thousands separators in the formatted values do not break parsing. Reading the last three cells relies on the new column being appended at the end, which the header check also confirms.